The common option box that opens on a player in the friend list shows its buttons (Add Friend, Delete, Chat, Visit, Compare, Close), but clicking them does nothing, and the box never goes away. A player cannot delete a friend, send a friend request, chat, visit or compare heroes from it. Each button should send the matching Friend request about that player to the server. Any button, Close included, should then dismiss the box.

OptionBoxCommon currently only builds itself from the data UIManager.OptionBox saved, enabling or disabling btnVisit, btnAddFriend and btnDelete by m_data.enableVisit and m_type. The buttons carry SendMessageToGameObject components that report their own names, but nothing on the box receives that message, so clicks are dropped. I'll add a ClickOption(string btnName) receiver. It builds one SFSObject with friendUserId and friendRoleId from m_data, then switches on the button name to pick the Friend command: sendAddRequest, deleteFriend, chatToUser, visitFriend or compareHero. Each is sent through _System.netWorld.Sendqestion. Switching on names keeps it to one handler, the same pattern the request box in FriendManager probably uses. Wiring separate delegates per button would need per-button setup in the prefab. Close and any unknown name fall through the switch without sending anything, and every path ends with Destroy(gameObject). That way the box always closes and a later click can open a fresh one. I need the Sfs2X.Entities.Data import for SFSObject.

Replies are handled elsewhere. Whether deleteFriend's reply refreshes the list still needs a look in NetWorld and FriendManager. The tests should pin the exact payloads, for example Friend.deleteFriend with friendUserId 1003 and friendRoleId 2003, and the friend count falling from 2/30 to 1/30. They should also cover chat, visit and compare from the box.